Permission checks across the business layer, including the one in GetChart, pass bare integers for object type and action (1, 2 and so on). Readers cannot tell which right is being checked without looking up the mapping. Each check should say what it means, with unchanged behaviour.

Right now GetChart calls Security.Permissions.HasPermissionForAction(1, Id, 1, Username) to decide access, then calls it again with action 2 and throws the result away. In the surrounding code, object type 1 is used for charts. Elsewhere, action 4 is delete and types 2, 5, 6 and 8 stand for menu, functional, data source and form. Only comments at a few call sites name these numbers, so one wrong digit would quietly check the wrong right. I want each call to state chart, view and edit by name, using named values grouped under Security.Permissions for object types and actions. That is better than adding comments: comments like the old "Action 4 is the delete right" can drift, and a name is checked by the compiler.

The named values have to equal the old integers exactly: chart 1, view 1, edit 2. Otherwise access decisions change without anyone noticing. The same replacement runs through the menu, OLAP, chart-delete and role-publishing code, so those sites change together. A test should pin the numeric value of each constant and confirm that GetChart still returns "Access Denied!" for a user without view. The discarded edit check keeps its current behaviour here, but it still needs a separate look.